The headless grid-edit check no longer builds, because the isolated-footing shape in KcMembers is no longer called Isolated. Update the check so it finds the footing at grid 2/A under the current name and keeps exercising the grip and grid-edit behaviour it covers.

HeadlessGridEdit looks through KcMembers.All(doc, p0) for three members. The footing is the one whose shape is KcMembers.Shape.Isolated and whose position lies within 1 unit of (4000, 0). The beam and the strip footing are picked by shape alone. Other edits to the members model have probably renamed that enum value, because the reference to Isolated is what breaks. The current name for a point (isolated) footing looks like Shape.Point. I should check the enum to confirm that Point means the same kind of member and not something broader. If it covered more kinds, the position filter at 2/A would still keep the match to a single member.

The fix is only the name in the footing lookup. The position tolerance, the Beam and Strip lookups and the Grips formatting all stay as they are. The existing comment still describes the matching correctly. A run should still find a non-null footing at (4000, 0) and print its grip points rather than "-", which shows the rename did not silently break the match.